The level play-through tests inject finger touches in their own way, unlike the tap helper the other play tests use. The two probably diverge, so these tests may fail or behave differently. All play tests should feed touches to the game the same way.

Right now PlayLevel grabs the window's TouchPanelState once in its constructor. Finger then looks up an AddEvent overload taking int, TouchLocationState and Vector2, using only non-public instance binding flags. The Tap extension used by the other play tests does it differently. It looks up a four-argument AddEvent with a trailing bool, passes true, and includes public members in its search. If the three-argument overload isn't what the panel exposes, GetMethod probably returns null and Finger throws. Even if it resolves, the touches would not match what Tap sends.

Rather than patch the signature in PlayLevel and keep two reflection copies that can drift apart, I'm putting one Touch method on GameFixture, modelled on the version Tap already uses. Both Tap and Finger will call it. It fetches the panel on each call instead of caching it, so there is no stale reference. Finger still records the last position in finger. A test should check that a press, move and release sequence through PlayLevel registers in the game, and that Tap still works.